The file object's open paths signal success to the onOpen callback with a bare literal 0, while the block objects are moving to named status codes. The open paths should report success through the same shared status constant, so that success and error codes read consistently across experimental modules and stay correct if the code's meaning changes.

Right now the FS file object raises _onOpen with a literal 0 in two places. One is after opening the path resolved through Factory.SPFSModule.GetFullPath(Name.Value). The other is after opening a file picked via the dialog, where _dialogFileName is stored first. The block objects are replacing their own 0 and -1 literals with SPModule.OK and SPErrModule.ERROR. Leaving the FS side on raw numbers would split the convention and hide the intent at the call site.

I'm swapping both literals for SPModule.OK and importing the SP namespace. I'm not adding a new local constant, because that would just duplicate the shared one. Callers should see no change as long as SPModule.OK still equals 0, and that is worth confirming. I'll also look for any other literal codes in this file that are outside these two paths. A test should pin that a successful open, by name and via the dialog, invokes the callback with SPModule.OK.